The BI data compare view has three rough edges. When the target query is empty, the early exit clears the table and resets the busy cursor, but the busy indicator stays on, so the view looks busy forever. CSV headers keep any leading or trailing whitespace from the column names. A failed data fetch can leave the result null, and the fallback error-alert branch then crashes instead of behaving sensibly. The empty-query path should leave the UI idle, exported headers should be trimmed, and a null result should not throw.

In the method that runs the target query, the busy indicator and busy cursor are turned on first. If `DataCompare_Model.Target_Query` is null or empty, the code dispatches a reset of `Target_DataTable`, raises the busy-cursor-changed event with `IsBusy = false`, and returns. The comment there even notes that the busy indicator is not turned off. The normal path clears `Is_BusyModel` somewhere later, but this early return skips that. I'll call `this.Is_BusyModel.SetBusyIndicator(false)` before raising the cursor event and update the comment to match. Every exit then leaves both signals idle.

In the CSV export, each header is built from `column.ColumnName`, wrapped in quotes, with embedded quotes doubled. Stray spaces in column names end up inside the quotes, which makes the exported header differ from what users expect. I'll trim before escaping rather than after, so the trimmed value is what gets quoted and its quotes are doubled. Any quotes at the edges of a name are still escaped as before.

Further down, after the branch that assigns the target table and table name, the `else if` reads `dr_data.ExtendedProperties` without checking `dr_data` itself. If the fetch returned null, that line throws a NullReferenceException. Adding a `dr_data != null` check is the smallest fix. The earlier `if` probably already handles the non-null success case, but I should confirm that branch does not itself dereference a null `dr_data`.

Tests should cover three things. An empty query should leave the busy indicator false. A column named " a\"b " should export as "a""b". A null result should skip the alert without an exception.